When the data manager is created, the embedded resource streams for the message data and the main menu data are opened and never closed. The same happens where the menu is refreshed from the embedded MenuData.xml. These handles should be released deterministically as soon as each resource has been read, rather than left for the garbage collector.

Right now CreateDataManager passes assembly.GetManifestResourceStream for MessageData.xml straight into the MessageManager constructor and keeps no reference to the stream. It also wraps the MenuData.xml stream in a StreamReader that is handed directly to ReadXml. Neither object is disposed. The menu refresh path in the other file does the same thing with explicit locals. The fix is to wrap each of these in a using block. For the message stream, that means pulling construction out ahead of the DataManager call, so the stream can be disposed once MessageManager has been built.

That move only works if MessageManager reads everything in its constructor and does not keep the stream for lazy reads. I still need to check that. Disposing the StreamReader also disposes the stream underneath it, so one using around the reader is enough. In the refresh path the outer using on the stream is redundant but harmless. One existing edge case stays as it is: the comment warns that a mismatched resource name returns null, in which case the reader constructor throws. A test should check that messages still resolve after the stream is disposed, and that the menu loads in both paths.